The Field mapping categories have grown into overlapping synonyms. Computed columns are marked as DatabaseOnly, ReadOnly or Query. Non-persisted properties are marked as ApplicationOnly, DtoProperty or Undefined. A reader can't tell whether these behave differently. We want the entity classes, including the meeting organizer types, to use one name for SQL-computed values and one for properties the mapper should skip, so the intent is obvious.

In this meeting class the user-and-organisation title is computed by a correlated SQL subquery and is marked Field.DatabaseOnly. Its doc comment already says the value is computed by the database and never written back. Dossier, Attachments, UsersDontHaveAccess and the expression-bodied HasSelectedDocuments are marked Field.ApplicationOnly, meaning they have no column. Other entities express the same two ideas with ReadOnly, Query, DtoProperty and Undefined. I plan to settle on two names: Field.Derived for anything whose value comes from a Sql expression on read, and Field.Ignored for anything the mapper never touches. This class then needs only those two substitutions.

I'm renaming rather than keeping aliases, because aliases would keep the ambiguity alive. The enum definition and the mapper's switch over it have to change together, and I still need to check that the mapper treats DatabaseOnly, ReadOnly and Query identically, and likewise ApplicationOnly, DtoProperty and Undefined. If any of them differ, merging them changes behaviour. Explicit flags such as IgnoreForUpdate on some derived fields should stay as they are. A test should confirm that the generated select still includes the derived subquery, that inserts and updates omit it, and that Ignored properties such as HasSelectedDocuments are never read. That matters because HasSelectedDocuments throws when Attachments is null.